When the report lays charts out in a grid, the number of rows comes out wrong whenever more than two charts fit per row, so the container table gets extra empty rows. It should have exactly as many rows as the charts need.

The row count is computed as graphs.Count / maxColNum plus graphs.Count % maxColNum. That adds the whole remainder instead of one extra row for a partial row. With two columns the remainder is at most 1, so the result happens to be right, which is probably why the portrait example in the comment looks fine. With three or more columns it overshoots. Five graphs in three columns give 1 + 2 = 3 rows instead of 2, and two graphs give 0 + 2 = 2 instead of 1. The surplus rows are probably left blank in containerTable.

I'll use the standard integer ceiling, (graphs.Count + maxColNum - 1) / maxColNum, and rewrite the comment's example in that form. The spacing calculation just above divides by maxColNum - 1, so maxColNum is presumably at least 2 here and the new division is fine. Zero graphs still gives zero rows, and exact multiples give count / maxColNum. A test should check row counts for maxColNum of 2 and 3 with counts such as 0, 2, 4, 5 and 6. The code that fills rows and indexes graphs still needs a look, to confirm it stops correctly on a final partial row.